Several layout helper names are misspelled, and the typos spread to every caller. The cell-size helpers in the shared layout utility read as "Quare" and "Heneycomb", and the thumbnail creator has its own misspelled "Thumnail" lookup. The names should be spelled correctly everywhere they are defined and called. Behaviour must stay exactly the same. The point is readability and searchability: people grepping for "Honeycomb" or "Square" should find these helpers.

In LevelThumbnailCreater the private lookup GetThumnailItem scans thumbnailQueue for an entry whose levelInfo.queue matches, and the uncached path attaches its callback to the result. Further down, the thumbnail layout picks CharLayoutUtil.CalcHeneycombCellSize for Honeycomb arrays and CalcQuareCellSize for everything else. Nothing here is broken at runtime. The problem is the spelling, which makes these helpers hard to find and invites new copies of the typo. The CharLayoutUtil functions are public static and shared, so renaming them means updating every caller in the same change. The layout code in CoreController calls both, and the thumbnail creator calls both. Other callers across the project probably exist too, and a project-wide search for the old names still needs to be done.

I'm renaming outright rather than leaving the old names as forwarding aliases. The functions are internal to the game, so there is no external API to keep compatible. Aliases would also keep the misspellings around and in autocomplete. GetThumbnailItem is private, so its rename only touches this file. The formulas, arguments and the refAxis branching all stay as they are. The compiler is the main check: any caller I miss will fail to build. Beyond that, a quick test comparing thumbnail cell sizes for a square layout and a honeycomb layout before and after the rename would confirm nothing shifted.